The basic mode setup page reports its initialization outcome with WizardResultCode.Success and WizardResultCode.Error. Other setup pages now use Next and Failed for the same outcomes. This page should report the same codes so the wizard handles its success and failure the way it handles every other page.

After the setup-mode response comes back, this page calls OnInitializeCompleted_Handler. It passes WizardResultCode.Success when the response and its SetupModeInfo are present. This holds even when the unit list is empty or no matching unit is found. It passes WizardResultCode.Error when the response or SetupModeInfo is null, and also from the outer else branch. The primary-device, fluid-property and fluid-type pages are moving to WizardResultCode.Next and WizardResultCode.Failed. The result codes are probably being reduced to those two, so this page has to follow. I map Success to Next and both Error paths to Failed. I keep the existing branch structure, including the rule that an empty unit list still counts as success.

The Info alias for Welbetor.IA.Fcw.Resource.Properties.Information looks unused. I drop it, but first I should confirm nothing in the file still refers to Info. A test should check that a valid SetupModeInfo produces Next and that a null response or a null SetupModeInfo produces Failed.